Searching the smart browser's families for matching types corrupts the family data the search is given. Each matched family loses its full list of types and keeps only the matched ones. A search should return the matches and leave the caller's families as they were, so callers don't have to pass in a copy.

In both search loops, when a family has matching types, the code takes Families[i] by reference, clears its Types, assigns TypesFound and adds it to FoundFamilies. The result object is the source family itself, so the caller's family is changed. Clearing Types also empties that list wherever else it is referenced. The form's Search currently works around this by handing the search a copy, as its summary says.

I'll give oFamily a ShallowCopy via MemberwiseClone and build each result from a copy, assigning TypesFound to it and not clearing anything. The copy and the source will still share other reference fields, such as FamilyStatus. That is fine only if nothing mutates them through a result, and that still needs a check. A deep copy or a hand-built constructor would copy more than needed and drift as fields get added. The form's comment should lose its mention of trimming, and the extra copy there can probably go. A test should run a search and assert the input families' Types counts and contents are unchanged while the results hold only the matches.